Setting the render order on an effect through EffectHelper changes the render queue of every object that shares those renderers' materials, not just the effect. It can also throw when a renderer has no material. Only the effect's own renderers should be reordered.

The first loop in EffectHelper takes every Renderer under the transform and writes renderOrder into sharedMaterial.renderQueue. Because sharedMaterial is the asset shared by everything that uses it, the queue change leaks onto unrelated objects. The existing comment already says so and notes that the later loops use material instead. The null guard is also wrong: it tests the array componentsInChildren, which is never null here, rather than the element at index i. It never checks sharedMaterial either, so a renderer with no material assigned leads to a null reference.

I'll switch to material, which gives each renderer its own instance, so the first loop matches the ParticleRenderer loops below. I'll also guard both the element and its sharedMaterial. Checking sharedMaterial avoids creating an instance just to test for null. Instancing costs a material copy per renderer, but that is already accepted in the other loops.

A test should check two things. After the call, a second object sharing the material keeps its original queue. A renderer with no material is skipped without an exception.